The planning chart misbehaves in several ways. A segment that ends partway through the last day already in range gets cut off, because the visible date range is not extended to cover it. With no allocations and no segments the date range is empty or inverted. Once the work-center list is scrolled, the left header draws rows at the wrong positions and shows too few work centers. Each redraw also leaks bitmaps, graphics objects and brushes, so a long session slowly runs out of GDI resources. The chart should show correct ranges and rows and stay stable over time.

While collecting the date range, the loop widens myFirstDate and myLastDate for every segment. myLastDate is an exclusive end: it is set to ToDateTime.Date plus one day. The test before that, though, compares myLastDate against ToDateTime.Date. Take an earlier segment ending on day D-1, which leaves myLastDate at midnight of D. A later segment ending at 10:00 on D then compares D < D, fails, and its last hours fall outside the grid. If I compare against the full ToDateTime instead, D < D 10:00 is true and the range grows to D+1. A segment that ends exactly at midnight of D still compares false, which is correct for an exclusive end. The assignment keeps using .Date.AddDays(1), so the range stays whole days.

When nothing feeds the loop, myFirstDate and myLastDate probably keep whatever sentinel values they start with, so first ends up after last. I still need to check those initial values. After the work centers are sorted, I want a guard for first > last that falls back to today and tomorrow. That gives the grid one empty day to draw instead of a negative span. I'd rather catch this at the point where the range is computed than make every drawing routine cope with an inverted range.

The vertical header loop starts at myVScrollBar.Value. It still tests i * ITEM_HEIGHT against the header height and passes i as the row to DrawWorkCenter, so both use the absolute index. After scrolling by N, the first visible center lands N rows down, and the loop stops early because the absolute offset passes the height sooner. I need the row relative to the scroll position, i - myVScrollBar.Value, in both the height test and the draw call. The workCenters list built here presumably tells later drawing which rows are visible. So I'll confirm that allocation and segment rows use the same relative index, or bars will no longer line up with their headers.

For resources, the redraw makes three bitmaps through CreateBitmapForControl, each with its own Graphics, and swaps them into the controls without disposing anything. I'll dispose the three Graphics once drawing is finished. The bitmaps themselves must stay alive. I'll keep the previous images, assign the new ones, and only then dispose the old ones, so a control never holds a disposed image, even for a moment. Null checks cover the first paint.

The segment bar's brush gets disposed right after FillRectangle. Before that, I have to check that it is created locally and is not one of the shared Brushes.* instances, because disposing one of those throws. The allocation bar makes four LinearGradientBrush objects inline and never releases them. Rather than four using blocks, I'll add a small helper that builds the gradient over rect, fills the given area, and disposes the brush. The call sites stay on one line each and the fill geometry is unchanged.

Tests should cover several cases. Two segments: one ending on D-1, and one ending at mid-day on D, which must extend the range through D. A segment ending exactly at midnight must not add a day. Empty data should give today to tomorrow. After scrolling the work-center list, the first visible name should be drawn at row zero, and the header should be filled to its height. Repeated refreshes should leave the process GDI handle count flat.